Two problems appear when reading .zdx files. When a unit's clock steps back more than once, the second "Break Start" is dated from the clock reading, not from the timeline. It then lands before records already placed, so the break list is out of order. The extraction summary's trip-start list should also hold each trip start exactly once and should not change the collected trip starts while building the summary. I want regression tests that pin down both behaviours so that reports built from breaks and trip summaries stay trustworthy.

When the clock goes backwards, the break builder sets both ActualDateTime and VirtualDateTime of the "Break Start" field from m_PrevActDateTime plus one second. For the first step back the two times still agree, so nobody notices. After that step, though, the virtual timeline has moved past the clock. In my scenario the powerup is at Start, then there are readings at Start+5 min, Start−30 min and Start−60 min. The 7:30 reading is placed at 8:05 plus (24 h − 35 min), which is 7:30 the next day. The second break should start one second after that virtual time. The current code puts it one second after the raw 7:30 reading instead. The fix is to derive VirtualDateTime from m_PrevVirtDateTime and leave ActualDateTime on the actual clock. I am not re-basing the whole timeline because the virtual time of the previous record is already tracked.

In the summary, when TripStarts is empty the code adds lastTripStart into TripStarts itself before copying it into extInfo.tripStarts. That mutates the collected list as a side effect. If the list outlives the call, which still needs a look, a later summary could see a stale entry. I'll size the array as the larger of the count and one, seed slot zero with lastTripStart, let the real trip starts overwrite it, and set num_trips to that same count. The test builds a .zdx with a single record at Start+12 min. It asserts num_trips is 1 and that tripStarts[0], converted from seconds since 2009-01-01, equals Start+12 min.

While I'm in the reader, the header check must reject lengths of 0 or 1, since the tail indexing fails on either. An exception in the header search should return EOF rather than 0, so the caller stops reading and does not use a half-filled zHeader. The break test asserts there are exactly two Break Starts and checks both of their virtual times.